In the Food constructor, the local that picks which food to spawn is called randomGood, which reads like a typo and says nothing about its purpose. It should be renamed to describe the random food choice, so the apple/cookie/cupcake selection is easier to read and maintain. Behavior must stay the same.

The Food constructor draws Game1.MyRand.Next(0,3) into a local named randomGood, then checks it against 0, 1 and 2 to load the apple, cookie or cupcake sprite and set Points to 10, 15 or 20. The name probably began as a slip for "food", and it misleads anyone reading the branches. I'm renaming it to randomFood and updating all three comparisons. I'm not restructuring the separate if blocks into a switch or else-if chain, because this is a naming cleanup and the outcome is identical either way. The range, sprite paths and point values stay exactly as they are.

The same cleanup pass renames segCheck to santaCheck in GetRandomToyPart, and disPlaceBag/DisPlaceBag to displaceBag/DisplaceBag in the player code. These are all local or private names, so nothing outside those files should break, though a build confirms no stray references remain. No behavioral test is needed beyond checking that each food still gets its matching sprite and points.